The SIRE result consumer spells out the Redis list name "garbebex:sire:results" as a string literal in four places: the startup log, the RPOP, the RPOP error log, and the re-push on a failed transaction. It also hard-codes the accepted contract version 1 twice. The CCE workers, enqueuer and consumer have the same problem with their own keys. If one copy is mistyped or changed, a producer and a consumer quietly stop talking to each other. Each key and contract version should be defined once, and every site should use that definition.

In RceImportResultConsumer the results list key appears as a literal in ExecuteAsync, in the startup log, in the RPOP call and in the RPOP failure log. It appears again in ProcessAsync's catch block, which LPUSHes the raw json back onto the list before rethrowing. That re-push matters most. A typo there would not fail loudly. The message would land on a list nobody reads, so a transient failure would become permanent loss. The version check compares msg.Version to a bare 1 and logs that same 1 as the expected value. Those two copies of the number could drift apart.

I am referencing members of the RedisKeys type, Results and ContractVersion, for the key and the version. I am not adding a private const inside the consumer. CceSyncWorker already had a local const JobsKey, and that only helped inside one method, while RedisCceImportEnqueuer typed "garbebex:cce:jobs" again on its own. The producer on the SIRE side, which pushes to this results list, probably ought to read from the same source, and that still needs a look. For CCE I am using CceRedisKeys with Results, Jobs and ContractVersion. In CceSyncWorker I am dropping the (RedisKey) cast because it is no longer needed. Whether the key holders expose RedisKey or string I still have to check.

Behaviour must stay exactly the same. The key values must keep their existing text, or messages already sitting in Redis will be stranded. The version stays at 1. A useful test pins the literal values of Results, Jobs and ContractVersion. Another test checks that a message which fails processing is pushed back onto the same key the consumer pops from.